The item-delete method in the document service wraps its whole try/catch in an extra pair of bare braces that serve no purpose, since the context's site is deliberately not disposed here. This adds a needless level of nesting and makes the code look like a disposal scope when it is not. Please flatten it without changing what the method does. The same-site URL check elsewhere has the same issue.

Right now the method takes SPContext.Current.Site without disposing it, which the comment says is intended. Inside a plain block it opens a web, sets AllowUnsafeUpdates, finds the item by listID and itemID, and takes the parent folder from File or Folder. It deletes the item, then deletes that folder if it has no files or subfolders and its parent still has a DocumentLibrary. The catch rethrows a new Exception with "Delete item error". The outer braces bind to nothing, so a reader may expect a using that isn't there. I only want to drop that bare block and lift the try/catch up one level. Any logic change belongs in separate work, so I'm not touching it here. There are things that still need a look: item is dereferenced before its null check, the web from OpenWeb is never disposed, and AllowUnsafeUpdates is reset on the context web and not the opened one.

The same pattern appears around the using for destSite in the URL comparison. There the using becomes the method's top-level statement and keeps its two return paths. A test should confirm behaviour is unchanged. Deleting the last file in a subfolder should remove that folder, deleting a file at the library root should leave the root in place, and a failure should still surface as "Delete item error".